In stage two, the player's car on the slope takes every block the player has, even after it reaches the end of its run. The player arrives at the ship's field with nothing left, so the ship ride fails at once and is thrown away short of its end. A car should stop taking blocks once it finishes, and should use the ride timings set up for the car-slope state. A player with blocks to spare should reach the ship with them and ride it to the goal.

Right now `CarSlopeGimmick` starts its own run when the racer boards. It builds a fresh `CarSlope.CarSlopeConfig` and calls `MoveStart` with `ClearCountS`, `ClearDurationS`, a hard-coded 9f and `state.RunOnNextField`. So whatever `CarSlopeState` is configured with never reaches the car. `Complete` only sets `_isCompleted` and fires `CompleteAction`, and it leaves `_consumetween` alive. The consume tween keeps eating blocks after the car has arrived. That is why the stage-two test has the player land on the next field with no gauge and the ship stuck at y 1500.

I'm moving the `MoveStart` call into `CarSlopeState`'s enter, right after `Bind()`. It passes the model's block count, the state's `_clearCountS`, `_clearDurationS` and `_aftorSlopeDuration`, and its own `RunOnNextField`. The state is the owner of these timings, and leaving the call in the gimmick would keep the hidden second config. `Complete` should kill `_consumetween` (null-safe) so a finished car takes nothing more. With the literal 9f gone, the run length comes from `AftorSlopeDuration`, so I'm raising its default from 1 to 4. I still need to check that the state's `_aftorSlopeDuration` really comes from that config.

The test should give the player extra blocks through the debug menu's +10 toggle and wait for the CarSlope state to begin and end. It should then assert that the car `IsCompleted`, that its `_smokeEffect` is inactive, and that the player is on `Fields[1]` with blocks greater than zero. Reset `InGameManager.Completed` only at that point. Then the block count should be unchanged on entering Ship, the ship should be completed, and the game should be `Completed`. The other racers, who have no spare blocks, should still fail their ships at once.